String-returning interop methods, such as GetLevelName on NightPool1Strategy and many name and message getters, convert their native result through IL2CPP.TalreZoringToManaged. That name is unclear and does not fit the interop API's naming. These string getters should all use the standard Il2CppString-to-managed conversion, so the code reads plainly.

Right now GetLevelName invokes the virtual method through il2cpp_runtime_invoke and raises any native exception with Il2CppException.RaiseExceptionIfNecessary. Only then does it hand the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear, and the same call repeats across many string getters in other classes: debuffs, buffs, level data, configs and WebsocketInfo's message field. I plan to switch each of these to IL2CPP.Il2CppStringToManaged, the standard conversion, rather than keep an alias. A few comments in the other getters say a zero pointer comes back as null. Il2CppStringToManaged probably behaves that way too, but I still need to check that.

The order stays the same in every getter that checks for a native exception: the exception check runs first, then the pointer is converted. This has to be a sweep over every caller, including files not in this group. I also need to check whether TalreZoringToManaged is defined or referenced anywhere once the sweep is done. A useful test calls one string getter such as GetLevelName and asserts that it returns the expected managed string, and that a null native string gives null.